In the equalizer panel, each band slider in MP3JoinerExpert is too narrow. The gain readout above the slider and the frequency label below it can get clipped or crowded, and the vertical trackbar with ticks on both sides looks cramped. Each slider column should be a little wider so the labels show in full and the control reads cleanly. The height stays as it is.

The EqualizerSlider user control stacks three parts at x = 0. lblGain sits at the top (height 14), tbGain is a vertical trackbar at y = 16 with TickStyle.Both, and lblHz sits at y = 148. All three, and the control itself, are 40 pixels wide. Both labels use TopCenter alignment. So when a gain value or a frequency string is wider than 40 pixels, the text is cut off. The trackbar also has little room for ticks on both sides. I'll widen everything to 46 and keep the 164 height and every Y position as they are.

I considered AutoSize on the labels or a smaller font. AutoSize would break the centred column alignment, and a smaller font hurts readability, so one shared width for all four elements is the simpler and consistent fix. The parent equalizer form that lays these sliders out side by side probably places them by fixed offsets or a flow layout. I still need to check that spacing, and any total panel width, so the bands don't overlap or overflow. A check should open the equalizer and confirm that the longest frequency label (for example a kHz band) and the extreme gain values render without clipping, and that adjacent sliders don't overlap.